In PvP battles, once the player has spent every fire charge from an ad refill, the fire button still opens instead of offering the ad again. The player keeps getting the fire button with nothing behind it. After an ad's charges run out, the next match should show the ad button.

When infinite dracarys is off, the setup decides between fireButton and needAdButton. It shows the fire button when HeroInfoManager.Instance.fireCount is at least 1 or fireCharge is exactly 5. The 5 stands for an ad refill that has not been used yet. When a charge is spent, fireCount goes down by one and fireCountReduce is set to 1, but fireCharge is never touched. So after an ad it stays at 5, and the "or" branch keeps the fire button open even after fireCount reaches 0. The ad button never comes back.

I could change the check itself, but the condition is right as long as fireCharge really means "refill not yet used". So I'll clear fireCharge to 0 wherever a charge is spent, in the same non-infinite branch. The first firing after an ad marks the refill as used, and later matches depend on fireCount alone. I should still check whether other code writes fireCharge back to 5, probably where the ad reward is granted, so that resetting it here stays consistent.

A test should set fireCharge to 5 and fireCount to 1, fire once, then open dracarys again. It should find fireButton inactive and needAdButton active.